Persons management leaves the in-memory persons list out of date. When a person's card number is changed, the old card stays in the list. When a person is disabled, they stay in it too, so that card is still accepted on site, for example by manual entrance. A changed or disabled card should stop being known straight away, and an enabled person should be known again.

The Change and Disable actions in the persons controller call PersonsStatistics.UpdatePersonsList after the database write succeeds. That call only merges: it adds or refreshes entries for current persons and never drops one. So after a card number change, the entry keyed by the old CardId lingers. After a disable, nothing changes in memory, and HomeData/ManualEntrancePerson still treats the card as a known person. Clearing and rebuilding the whole dictionary would work, but it would briefly empty a concurrent list that other code reads. I would rather drop only the affected entries. In Change, I remove the entries whose Id matches the edited person but whose CardId differs, then merge as before. In Disable, I remove every entry with that Id, and no reload is needed. Enable already reloads through the merge, which should bring the person back, and a test will confirm that. Using TryRemove keeps this tolerant of entries that are already gone.

The tests should pin down three things. After changing 910001 to 910003, PersonsList no longer holds 910001. After disabling 920001, a manual entrance with that card answers "人员不存在". After enabling, PersonsList contains 920001 again.